The game's title, setup and account-transfer flows depend on a connection manager. That manager cannot yet log in with the stored id, password and master version, cannot create a new account on first launch, and cannot take over another account from a user code and password. It also cannot clear the cached masters and asset bundles. Without these, a fresh launch never reaches the main menu, and a returning player cannot log back in or switch accounts.

The ConnectManager has a generic send coroutine. It posts a WWWForm to the host URL with the session rewrite string appended and invokes a named callback on completion. The scenes already call into it by SendMessage: TitleManager sends "connectLogin" with a list of user id, password and master version, and SetupManager sends "connectSetup". Both expect "onCompleteLogin" and "onCompleteSetup" back. Nothing on the manager answers those messages yet. I'll add thin methods that build the form and start send with the right response type, LoginResponse for /login and SetupResponse for /setup and /restart. A small helper will turn name/value pairs into a WWWForm, so each call stays one line. The helper's loop condition stops before a trailing unpaired element, so it never reads past the end of the array. /restart takes user code and password and calls back "onCompleteRestart". The transfer screen probably handles that callback, but that still needs a look.

Switching accounts must not leave the previous user's masters behind. So deleteAllResourceList removes each ES2 key that util.HttpJson saved, clears DataManager.masterResourceMap, and cleans the asset bundle cache. The key list has to match what the login actually saves, so tests should check two things. First, the master tables read back from that cache after login. Second, a fresh launch goes title → movie → setup → title → main, and a transfer logs in as the other user.